The ConID1356 form no longer builds. The partial class declares the designer `components` container in two places, and it still depends on a `Bootloader` namespace. It also uses Fennobex.RFID enum names that no longer exist. The project should compile again against the current RFID library and behave as it did before.

The ConIDHFForm class is split across two partial files. Right now both halves declare an `IContainer components` field. One has the "Variable nécessaire au concepteur." comment and an explicit null initializer, and the other is a bare declaration. That duplicate on its own stops compilation. Both halves also import `Bootloader`, which the build probably no longer provides. I will keep a single `components` declaration in this half, next to the other private fields such as the `ActualisePacketLog` timer, and move its doc comment here. Then I drop the copy from the constructor file. I also remove the `Bootloader` using from both halves and add a short comment on `Offset` saying what that margin is for.

In the other half, some enum members need renaming, such as `Acknldg.OK` and the `RWM.Type` and `TAG.Type` names, and the print helpers need supplying. The renames must keep the same mapping to images. A check should confirm that the solution compiles and that the designer still disposes `components`.